On Android 13+, the push device-settings status for the notification permission is wrong. After a single denial, the user can still be asked again, but the app reports DISABLED. After the user denies a second time (for good), it reports NOT_YET_DETERMINED. The status should follow Android's ask-twice behaviour: NOT_YET_DETERMINED while a prompt is still possible, DISABLED once it is not. Then ConfigurePush can refuse correctly instead of prompting in vain.

When PostNotifications is denied, the current code takes ShouldShowRequestPermissionRationale as the only signal. A rationale maps to DISABLED and no rationale maps to NOT_YET_DETERMINED. That reads Android backwards. A rationale shows up after one denial, while the system can still prompt. No rationale means either the app never asked or the user denied twice. The rationale flag alone cannot tell those last two apart, so I need a remembered bit. Whenever a rationale is seen, I store a "denied once" flag in Maui Preferences under a new constant. With a rationale, or with no rationale and no flag, the status is NOT_YET_DETERMINED. With no rationale but the flag set, it is DISABLED.

The test should go through the whole sequence: enable push, disable it, turn the permission off in settings, ask to enable and answer the dialog with a denial, and expect ANDROID_PERMISSION_DENIED. Then PushStatus should report 3 (DISABLED), and the next enable should return SETTINGS_NOT_ENABLED without a dialog. The permission has to be restored in a finally block.